The test run currently reuses the developer's real home folder, so tests touch real user state, such as the Mono registry stored there. Each test run should get its own home folder that exists before any test writes to it. That keeps tests isolated and leaves the machine clean.

Right now the module initializer `EigenInstellingenMap` only points `XDG_CONFIG_HOME` at a fresh temp folder named `maatje-test-` plus a GUID, and creates that folder. HOME is left alone. Under Mono, registry writes and anything else keyed off the home folder still land in the real user's home. The test project is meant to supply its own HOME, and the summary comment will say that this comes from BeldeRel.Tests.csproj. That folder may not exist yet, though, and Mono or the code under test could fail when it isn't there. So the initializer should also create the folder that `Environment.SpecialFolder.Personal` resolves to. `Directory.CreateDirectory` does nothing when the folder already exists, so a normal run is unaffected.

I am not setting HOME from code here because HOME is probably read early, before this initializer runs, so the environment of the test process is the more reliable place. The start-with-Windows test also needs to save any existing "Maatje" Run value first and restore it afterwards, so it does not wipe a real entry. A test should confirm the Personal folder exists and that this Run value is unchanged after the suite finishes.